The C4S/XML GET on the API client does not really work. It passes the XML media type along, but it never asks the server for XML in the Accept header. It also reads every response body as JSON, so an endpoint that answers in XML cannot be consumed. If the body cannot be parsed, the failure does not come back as a clean unsuccessful result.

I want that call to request XML, read an XML body into the caller's type, and report an unreadable body through IsSuccess, Error and ErrorDetail. The example program should show an XML round trip, and a test should cover it.

Today SendRequestCommon takes an applicationJsonorXml media type, and SendGetRequestforC4S passes ApplicationXml. Nothing asks the server for that type in Accept. On success the body is always handed to JsonSerializeHelper.Deserialize<T>. An XML endpoint therefore either answers in its default format or gives back XML that the JSON reader chokes on. The method's summary promises it never throws for transport or HTTP failures, and an unparseable body probably slips through that promise. The cause is simply that the media type is used only for the outgoing content and is ignored on the response side.

My plan is to add the media type to request.Headers.Accept and branch on it when reading the body. For ApplicationXml I deserialize with XmlSerializer over a StringReader; otherwise I keep using JsonSerializeHelper. The read goes in a try/catch that sets Error to "API call to {apiPath}. Unreadable response content" and puts the exception text in ErrorDetail, and I widen the summary to cover response-body failures. I looked at hooking a generic content negotiator, but that is more machinery than one XML path needs. The request body stays JSON-serialized even for XML, so this path still only makes sense for bodiless GETs, and the existing comment says so. One edge case needs care: the Accept header gets the media type unconditionally, so I need to check that every caller passes a non-null applicationJsonorXml. MediaTypeWithQualityHeaderValue will probably reject null.

In the example, GetC4S now targets api/xml/c4s/status and returns an XmlEcho rooted at "echo" with method, path and accept elements. The program prints those fields. Print now takes BaseResultRoot and only lists the Echo header names when the result really is a BaseResult<Echo>. The test should pin that an XML GET succeeds, echoes Method "GET" and shows Accept "application/xml". That proves both that the header goes out and that the XML body is read.